Tags (modalities, for example) cannot keep a description. Whatever is typed into a modality's description field is lost on save, and listing the project's modalities never returns it. A modality saved with a description should read it back, trimmed, when fetched or listed, so that editors and pages can show what each modality means.

Right now the shared Select string reads the tag id, project, parent, label, type, ext_id, the flags, illustration, color, display_on_home_page and community_id from Tag t, but never description. Save updates label, ext_id, parent_tag_id, undeletable, type and project_id, and it doesn't pass a description either. So even if EntityTag carries a Description, it is dropped on write and empty on read. The fix is to put t.description into Select, so Get and every lookup built on it pick it up, and to set description = @Description in the update, passing tag.Description in the anonymous parameter object.

Some things still need a look. Does the Tag table already have a description column, or does a migration have to add it? Does EntityTag have a Description property that Dapper-style mapping will fill? And the insert path probably also has to write the description, since it isn't handled here. Trimming probably belongs in the business layer. A test should save a modality with a padded description such as " En salle " and then assert that GetAll returns "En salle" for that tag.